When no platform IP is set, QueryParkinfo returns the park with PlatformIP as null. Callers test that value with Contains, so they risk a null reference unless each one guards it. The query should give back an empty string for an unset platform IP, so every caller can use the value directly.

QueryParkinfo loads the first BaseParkinfo row with DataStatus=0. If it finds one, it also attaches the park's village. It passes PlatformIP through exactly as stored, so an unset column arrives as null. One caller in the services layer already covers this with `park.PlatformIP ?? ""`, but any other caller that calls Contains on the field directly would throw. I want to normalise the value once, at the source. Adding the same guard at every call site would keep repeating the fix.

I'm rewriting the null check as an early return so the function still returns null when there is no park. Then I default PlatformIP to "" before loading the village. That makes the `?? ""` in the services property redundant, so I'll simplify it. The doc comment should state the new contract. A test should pin down that a park with a null PlatformIP comes back with "", and that no park at all still returns null.